Code that decides whether a data point's mark is clipped compares `m_clippedFlags` against the literal 0. It should compare against the named "no clipping" value of the flags enum. That makes the intent readable and keeps these checks consistent across the gallery drawing code.

The trapezoid path passes `paintMark.m_brushClipped` to `engine.Trapezoid` only when `m_clippedFlags` is non-zero, and the test is written as a comparison with the literal 0. The same pattern appears in the brush selection of another gallery and in the bubble drawing, where `m_clippedFlags == 0` decides whether a marker is painted at all. The field is probably of the `Outside` flags type, and `Outside.None` is presumably its zero member. If so, comparing with `Outside.None` changes no behaviour, but it states the meaning directly. It also keeps working if the field's type or the enum's backing values ever change.

I keep the comparison itself rather than reaching for `HasFlag` or a helper. "Any flag set" is exactly what `!= None` says, and it stays cheap in a drawing loop. So I update each site that tests `m_clippedFlags` against 0 in the same way, in every gallery that uses it. It is still worth checking that `Outside.None` really is 0. A test should confirm that an unclipped point gets no clipped brush, and that a point with any `Outside` flag set does get one.